The printout editor form names its dynamic-variables tree control differently from its other controls, which makes the form harder to read and to search. The control should follow the same "ux"-prefixed Polish naming convention, while the dynamic-variables tree keeps working exactly as it does now.

Right now the editor builds `dynamicVariablesTree` by handing the `DrzewoZmiennychDynamicznych` constructor the `Context`, the `variableTreeList` control, `w.ZmienneDynamiczneWydruku`, `selectedItems` and `true`. The control's name is the only outlier among the form's controls. That makes it awkward to find alongside the others. The fix is a plain rename of the control field to `uxZmienneDynamiczne`. I am not adding an alias or a wrapper property, because a second name would keep the inconsistency alive. The constructor call here only needs the new field name. The other arguments and the call order stay as they are. That matters because `presenter.Init` runs first, and the company stamp variables are then loaded into the same `dynamicVariables` dictionary afterwards.

The field is probably declared and initialised in the form's designer code. The declaration, its construction, its `Name` property, any event-handler wiring and any other references in the form all have to move to the new name, or the build breaks. I still need to check whether anything looks the control up by its name string, or reaches it through reflection or resources. A compile error would not catch those. A test should pin down two things: when the editor opens, the tree is filled with the printout's dynamic variables, including the company stamp ones; and the selected items are still passed through to `selectedItems`.